The "prompter disconnected" paywall state has only one headline and one lede. The compact card version of that state has no text of its own, so it must reuse the full-page lede or show nothing. It needs its own localizable lede that fits the card.

PrompterSharedStrings is a record of localized UI text that is filled from JSON. Each property is init-only, carries a camelCase JsonPropertyName and defaults to an empty string. For the disconnected paywall it holds PaywallPrompterDisconnectedHeadline and PaywallPrompterDisconnectedLede, which are written for the full layout. I could have the card reuse PaywallPrompterDisconnectedLede, but the card probably needs shorter wording. Tying both views to one string would force translators into a compromise. So I am adding a separate card lede beside the existing one, following the same attribute and default pattern.

Because the default is an empty string, a locale file that lacks the key still deserializes, and the card simply shows empty text. The other files still need a look. Each locale's shared-strings JSON should probably gain the matching key, and the card view has to bind to the new property instead of the page lede. A test should check that the JSON key maps to the new property and that a payload without the key deserializes to an empty string without throwing.